Chart tool code still types its application context as AppHost.AppContext, while the rest of the charting code is moving to the context class in the Charting namespace. ChartToolManager's constructor, SetApplication and its fApp field should accept and store that charting context, so every caller passes one consistent type.

ChartToolManager currently takes an AppHost.AppContext in its constructor, accepts the same type in SetApplication, and keeps it in the protected internal fApp field. The context type now used for charts is Charting.AppContext. Derived classes such as ToolsLayer and VisualTradingChartTool pass their fApp straight up to the base constructor, so keeping the old type here would leave the tool layer out of step with them, and the hierarchy would probably not build. I will switch all three declarations to Charting.AppContext. That is simpler than keeping AppHost.AppContext with casts or adapters at each boundary, and every other use stays the same.

I write Charting.AppContext fully qualified even inside the Charting namespace. This keeps it from being mistaken for any other AppContext that a using directive may bring in. Other code that builds a ChartToolManager, calls SetApplication, or reads fApp needs a check to make sure it supplies the new type. The derived constructors, the chart controls and the static Instance lookups are being updated alongside this. A test should build a ChartToolManager with a Charting.AppContext, call SetApplication to swap it, and confirm that Unsubscribe runs before fApp is replaced.